Most controls on the main form do nothing when used. Picking a function in the function list does not enable the Go button. The amount boxes no longer mirror each other. The abort, save, delete and run-test buttons do not react. Double-clicking a test in the QA list does nothing, and the context menu items are dead. The handler code for all of these exists but never runs. Every one of these controls should respond again as its handler describes, including the paired "_2" controls on the second configuration panel, so the tool is usable again.

The handler methods in this part of FrmMain, such as cboFunctions_SelectedValueChanged, btnAbort_Click, txtSimpleAmount_TextChanged, btnSave_Click, lsvTest_DoubleClick and ContextMenuStrip1_ItemClicked, have no Handles clause. In VB a method with the right signature is not tied to an event by its name alone. Unless something calls AddHandler for it, it never runs, and that matches the symptoms: the Go button stays disabled, the amount boxes drift apart, and buttons are inert. Only cboSubCommand_SelectedValueChanged carries a Handles clause today, and it covers only cboSubCommand.

I could wire everything with AddHandler in the constructor or in Load. The file already uses the declarative form for cboSubCommand, though, and the sibling partial files of FrmMain need the same repair. So I put a Handles clause on each method. That keeps the binding next to the code and needs no central wiring list. Handles requires the controls to be WithEvents fields, which the designer normally generates; I still need to confirm that for every control I name. I also need to search the project for any existing AddHandler on these methods. If one exists, the handler would fire twice.

Several methods serve two controls. cboSubCommand_SelectedValueChanged should also handle cboSubCommand_2, txtAddressForPing_KeyPress should cover txtAddressForPing_2, and chkEnableTranSteps_CheckedChanged should cover chkEnableTranSteps_2. Each reads the control from sender and then updates both members of the pair, so sharing them is sound. Some names do not match their controls. btnSimpleGo_Click belongs to ButtonGo8, btnRunTest_Click to ButtonGo9, btnSave_Click to buttonSaveRequestToTests, and chkIsSetConfiguration_CheckedChanged to CheckBoxSetPinPadConfiguration1. I bind them by what the code does, not by the method name.

Once wired, handlers start triggering each other, so I have to think about chains. cboFunctions_SelectedValueChanged sets CheckBoxSetPinPadConfiguration1.Checked to False, which now fires chkIsSetConfiguration_CheckedChanged and can change the tran-step state. txtAmount_TextChanged and txtSimpleAmount_TextChanged write into each other. Each guards with an inequality check before assigning, so the mirroring stops after one round trip. TabSimple_DragEnter calls btnSimpleGo_Click with Nothing for both arguments. That should be harmless because the method reads form fields, not sender or e, but I'll check. Designer-set properties may also raise TextChanged or SelectedValueChanged during InitializeComponent. Handlers that read Globals or the registry options could then run earlier than before, and that still needs a look.

The same gap exists in the other FrmMain partials: the QA edit button, lblErrorHandler, the lsvTest grid events, lstJCodes, the pan entry mode combo, the signature buttons, the ComboBoxAlign1 to ComboBoxAlign4 group, and the second pin-pad configuration checkboxes. Those get the same treatment so the form behaves consistently. The designer file may also need WithEvents on any control it currently declares without it.

Tests should cover these points:
- Choosing Functions.None in cboFunctions leaves ButtonGo1 disabled, any other function enables it, and the choice unchecks CheckBoxSetPinPadConfiguration1.
- Typing in either amount box updates the other once, with no loop.
- Selecting a "Ping Address" sub-command in either combo enables both ping address boxes and their labels.
- The KeyPress filter applies to both address boxes.
- Toggling either tran-steps checkbox enables both address boxes.
- btnAbort unchecks CheckBoxEndlessCycle.
- Double-clicking a test row runs GoQa exactly once, which shows there is no duplicate wiring.